The PPM reader misbehaves on truncated or damaged files. If the header ends early, the end of stream is read as byte 255 and parsing goes on with garbage. A failed header parse also leaves the file handle open. When an I/O error happens while loading pixel rows, the error is reported, but loading carries on as if it had worked, and the cache can keep stale state. Block lengths taken from the cache also look wrong. Bad input should fail cleanly, release the file, and produce correct blocks.

Right now NextByte casts stream.ReadByte() straight to byte, so the -1 that marks end of stream turns into 255. CheckMagic, SkipWhitespace and ReadInteger then see a byte value that never came from the file, and a header cut short can give nonsense dimensions or loop in ways I can't predict. I want NextByte to throw EndOfStreamException when ReadByte returns a negative value. It still bumps position first, so position keeps counting attempted reads. Throwing is better than returning a sentinel, because every header routine would otherwise need its own check.

Once the header can throw, the private constructor has a problem. It takes ownership of the FileStream, and the caller never gets an object back to dispose. So I'll wrap the header parsing in a try/catch that disposes the stream and rethrows. I'll leave base.Depth and bitDepth outside it, since they are plain assignments. In the pixel loading path, the IOException catch only calls ErrorReporter.Report and then falls through to assign the channels as though the read succeeded. I'll reset cachedRegion.Offset to 0, keep the report, and rethrow, so callers see the failure and the cache doesn't claim a region it never filled. I should check that callers of this load path handle an exception now instead of silently getting partial data.

Separately, block.Length is set from cachedRegion.Length. The Stride math treats the cache as rows of cachedRegion.Columns, so the length should be Columns. Tests should cover a header truncated at each field, checking that it throws and that the file can be reopened or deleted afterwards. They should also check that an injected IOException during row loading reaches the caller, and that the block length equals the cache's column count.